Notification rules set to a single column ignore the operation chosen for them. A rule on the Message column set to "contains not", a numeric comparison or a range behaves like a plain "contains", so it marks the wrong lines. Rules on one column should honour their operation as the filter does, while whole-line rules keep matching by containment. Separately, "group" compares each line's text as currently displayed. After a time-stamp offset or reversing the order, the condition picks up shifted times and grouping goes wrong. Grouping should depend only on each line's own text.

Today `RuleMatches` calls `StringUtils.MatchString` with the rule's find text, case and regex flags, stores the updated match count back on the rule, and applies `mInvert`. `mOperation` is never consulted. The notify pass already works out which column a rule targets through `RuleColumn` and picks either the whole line or that sub-item's text. After that the column plays no part in how the match is judged. That is why a CONTAINSNOT rule on Message still marks "alpha" lines instead of the others.

I'll pass a flag saying whether the rule sits on one column, which means `column >= 0` at the call site. Only then does the operation apply. Whole-line rules are forced to CONTAINS, so their behaviour doesn't move. CONTAINSNOT is simply the negated match. For the single-value comparisons, I compare numerically when `mRegEx` is on and both the text and the find string parse as numbers. Otherwise I fall back to comparing `string.Compare(text, mFind)` against 0. For the range operations (BETWEEN and the ones after it in the enum), I take the last word of the find text, split it on '-' or ',', and require exactly two bounds. The value is the first number found in the text. `mInvert` still flips whatever comes out. My understanding is that this follows how the filter treats these operations, but that is worth a quick check so the two stay consistent.

The numeric cases need a parser. Anything containing 'x' or 'X' is read as hex through `Convert.ToInt64(..., 16)`, and everything else goes through `double.Parse` with the invariant culture. Only format, overflow and argument exceptions are caught, so text that is not a number simply doesn't parse rather than throwing. The delta-time filter already has a full switch over the operations with low and high bounds. Rather than write a second copy, I'll lift it into a shared `Compare(operation, value, low, high)` and call it from both places. The single-value operations use `low`, and the default stays `true`, exactly as the delta filter had it. The string case maps onto this by passing the compare result with both bounds set to 0.

There are edge cases I'm accepting. A negative lower bound such as "-5-10" splits into three parts, so the bounds check fails and the rule doesn't match. The regex for the first number allows a sign and an optional decimal point. A range rule whose text has no digits yields an empty string, which doesn't parse, so the rule doesn't match.

For grouping, the loop currently takes `Item2Text` of each cached item. That text reflects the view: the shifted time stamp and possibly a reversed order. The condition strings come from the selected line. After `SetTimeStampOffset` and a reverse, the grouping that gets rebuilt compares against altered text. I'll build a dictionary from `tab._mLogPanel._mLogText`, which maps each line's key to its raw text, and look it up by `props.mLineNrStr`. `Item2Text` stays as a fallback for rows without an entry. The dictionary is built once per grouping run, not per item.

Tests should pin both parts. In the notify test, adding a CONTAINSNOT rule for "alpha" on Message should mark "beta 2" and "gamma 4". In the group test, on a logcat tab, grouping from the second row should mark only that row. After an hour's offset and a reverse, the mark should follow the same line to its new position.